The CR module menu handler queues the task list, response view and options window on the UI dispatcher with a "Default" priority instead of the standard WPF Normal priority. The rest of the module is moving to plain WPF dispatcher and command APIs, and these menu actions should follow suit.

Today the handler casts the sender to CrModuleMenuItems. For Tasks, Response and Options it calls uiDispatcher.BeginInvoke with DispatcherPriority.Default. Generatec3iresults runs directly and its awaited result is not used. Unknown values fall to default and do nothing. WPF's DispatcherPriority enum has no Default member, so this name probably depends on a project-level helper or alias. The neighbouring code is dropping its wrappers: DispatcherService.Invoke becomes uiDispatcher.Invoke, and SetCanExecute becomes assignment to IsEnabled. Keeping a nonstandard priority here would leave this file tied to that layer.

I am switching the three BeginInvoke calls to DispatcherPriority.Normal, which is the usual WPF priority for ordinary queued work. I am not considering Send or a direct call, because these actions open windows and views and are meant to stay asynchronous. I leave the Generatec3iresults path and the default branch alone. I still need to check whether anything else references the old priority name before removing it. A test should confirm that each of the three items queues its action at Normal priority and does not run it synchronously, and that an unknown enum value does nothing.